A few calls in the Office container control still spell out full namespaces, such as System.Threading.Thread.CurrentThread and System.Windows.Forms.SendKeys. Elsewhere in the same file these types are used by their short names, like Thread.CurrentThread.CurrentCulture. The mix makes the file harder to read and review. The calls should use the short form throughout, and behaviour must not change.

Initialize saves the caller's culture into ThreadCulture and then sets the thread to en-US. The save uses the fully qualified System.Threading.Thread, while the very next statement uses plain Thread. That means a using for System.Threading is probably already in scope. In the same way, SendKeys.SendWait("1{BACKSPACE}{ESC}") is written as System.Windows.Forms.SendKeys in the resize callback and again after WorkBooks.Open. Because this is a Forms control, System.Windows.Forms is probably imported too, but I still need to confirm that at the top of the file. I also need to check that nothing else in scope is named SendKeys or Thread that the short name could bind to instead.

I am only shortening the names. I am not changing the culture save/restore logic or the keystroke string, and I am not touching the known problem where a second Initialize without a Close* call loses the original culture. A separate fix is the place for that. No other file needs to change. The check is that the project builds cleanly and that the culture round-trip and the SendWait calls behave exactly as they did before.